Three helpers in this common utilities class use placeholder local names like `num`, `num2` and `num3`. They are `ChunkParsData`, the method that builds a "width x height" resolution string, and `HikBitRate`. A reader has to trace every assignment to learn which value is a length, a chunk count, a width, a height, a resolution factor or a bitrate cap. This makes the board-specific branches hard to review and easy to get wrong when edited. I want these locals to have names that say what they hold, with no change at all to behaviour or output.

In `ChunkParsData`, `num` holds the input string's length, or zero when the string is null. If that is under 64000, the whole string goes to `pars.Data`. Otherwise `num2` is a rounded-up count of 64000-character pieces, and each piece goes to `pars.DataChunk`. The resolution-string method uses `num` for the horizontal pixel count and `num2` for the vertical. It picks them per `EnumChannelResolutions` case and per board, then joins them with "x", or "*" when `LanguagesHelper.RightToLeft` is set. `HikBitRate` uses `num` as the computed bitrate, `num2` as a multiplier chosen per resolution, and `num3` as the upper cap chosen per card family.

None of this is wrong in behaviour. The trouble is that the names carry no meaning. In the resolution method the two values are assigned in long nested ternaries on `eBoard` and `bNTSC`, so a swapped width and height would be hard to spot. In `HikBitRate` it is easy to confuse the cap with the computed value in the final clamp `Math.Max(100, Math.Min(num3, num))`.

I am choosing a pure rename. The code invites bigger rewrites: a ceiling-division expression instead of the count-then-increment in `ChunkParsData`, a lookup table for the resolution cases, or merging the two `HikBitRate` branches that both cap at 16000. Each of those changes structure, and any one could quietly shift a result. Naming alone removes the reading cost with near-zero risk. Structural clean-ups can follow later as separate, reviewable steps. So the names will be `length` and `chunkCount`, then `width` and `height`, then `bitRate`, `resolutionFactor` and `maxBitRate`. These match what the existing comments already describe.

The edge cases worth keeping in mind all concern exact preservation. A null `sData` must still give a length of zero and take the `pars.Data` path. A length of exactly 64000 must still be chunked, because the test is strict less-than. The loop's `Math.Min` must still trim the last chunk. In `HikBitRate`, `nFPS` is a ref parameter clamped to between 1 and 30, and that side effect must stay. The bitrate must still be rounded down to a multiple of 8 before the clamp to a floor of 100. When `nFPS` is not positive or `eRes` is zero, the method must still return 0. For combined cards, the range test on `nChannel` against `nSlotNum * 4` and `nTotalChannel` must keep choosing 8000 inside the range and 16000 outside. The separator choice in the resolution string must stay tied to `RightToLeft`.

Nothing else needs to change. These are locals, so no signature, caller or other file is affected. The comments inside `HikBitRate` still read correctly against the new names, while the one above the `eDCIFSize` case says the eRes1920x1080 case shows 960x540 though `e1080PSize` sets 1920 and 1080, and I am leaving them as they are.

A test should pin current outputs so the rename can be checked mechanically. For `ChunkParsData`, lengths of 63999, 64000 and 128001 should produce zero, one and three `DataChunk` calls, with the first using `Data`. For `HikBitRate`, an `nIDX` of 64 at 30 fps with the default factor should give 2000, as the comment states. An out-of-range fps should come back clamped through the ref parameter. One case each should hit the 4000 cap, the 16000 cap and the 8000 in-range cap. For the resolution string, a few board and NTSC/PAL pairs should be checked under both separator settings.